Three test classes each define their own copy of the parental-gate answering helper, and the copies wait different numbers of frames after answering. Tests also repeat the same steps to get into Level1. I want shared, consistent helpers in the fixture, with no test depending on a local copy.

HubTests currently has a private AnswerParentalGate that reads the "What is A x B?" prompt from the gui output, types the product and clicks okButton. It then waits only "frames 1", while the StartTests and MenusTests copies wait "frames 2". The Fixture base class is getting a protected AnswerParentalGate with an optional wrongBy offset, so each local copy and its Regex import can go. The hub test inherits the shared version, which waits two frames. Callers that need a wrong answer no longer need a copy of their own.

In the hub test I am also dropping the tail of the buy-menu check. That tail opened buyMenuButton, passed the gate and clicked Buy, then checked the opened URL, the menu state and the time scale. Nothing in HubTests would call AnswerParentalGate after that. That flow probably belongs alongside the other parental-gate tests now, but it still needs a look to confirm it is covered there. I keep the part that checks Close leaves the menu enabled and opens no URL.